Text and numbers often don't survive a trip to the database. A storage location, part or order name with an apostrophe (e.g. "O'Brien's shelf") either fails to save or comes back changed, sometimes only after a second save from the editor. On a machine using a decimal comma, such as Swedish, fractional costs, totals and shipping amounts fail to store. An order line's checked state isn't saved at all. Creating a new price or supplier row can return the wrong row and leave the list hiding existing entries, and looking up a tag can do the same.

Today the repositories build every SQL statement by pasting values straight into the string. PartPricing's Add writes partId, supplierId and cost between commas. Its Update does the same with Cost, SupplierId and a formatted date. OrderPart builds its insert, update and lookups the same way. The order repository wraps the order name in single quotes after passing it through NormalizeText.Normalize. That design causes two separate failures. Text holding an apostrophe either ends the quoted literal early, or gets rewritten by the normalizer so that what is stored and cached differs from what was typed. A decimal is turned into a string in the current culture, so under sv-SE 1.25 becomes "1,25", and SQLite reads that as two values or rejects the statement.

The fix that covers both failures is to bind every value as a SQLiteParameter and keep only the table name in the string. I could keep concatenating and add escaping and invariant-culture formatting at each call site. That would leave the same two mistakes waiting in every new query, so I won't. The normalizer is probably there to work around the quoting problem. With binding it becomes unnecessary and harmful, so the order name only needs trimming. The part and storage-location paths probably have the same pattern and need the same treatment; I still have to look at how Part's Update handles the cached row. The test saves a part twice because a rewrite that only shows up on the second save would slip past a single save.

While rewriting OrderPart's Update I notice it never sets IsChecked. The checkbox state is lost on every save, so I'll add it to the SET list alongside Cost, Count, Total and IsProcessed.

PartPricing's Create has two problems. It sets the DefaultView's RowStateFilter to Added and takes element [0]. If an earlier created row hasn't been accepted or rejected yet, that returns the older row instead of the new one. It also never restores the filter, so afterwards DefaultView shows only added rows and hides everything already stored. I'll pick the view whose Row is the row just made, and set the filter back to CurrentRows before returning. Supplier's Create and the tag lookup behind SaveTag and GetTagByContent probably filter the default view the same way and need the same restore; I'll check them.

There are edge cases. Under sv-SE, dates still go through DateTimeHelper.DateTimeFormat and ToShortDateString. The culture test only needs those to read back in the tables' locale, and I'm not changing date handling here. DBNull values from rows must bind without trouble. Booleans such as IsChecked should read back as true, not as a stringified "True" that SQLite misreads.

The tests should check stored values by querying the database directly, not only the cached rows. For apostrophes: a storage location added and then updated, a part added and saved twice whose Name matches exactly in the cache and the table, and history comments that quote the name unchanged, for both parts and orders. For the culture: switch CurrentCulture to sv-SE, restore it in a finally block, then check that price Cost, order-line Cost, Total and IsChecked, the order's PartTotal, ShippingAndHandling and OrderTotal, and the part order history all hold exact decimal values. For views: two Create calls on pricing and supplier return different rows and leave RowStateFilter at CurrentRows, and after tag save and lookup the Tag DefaultView count equals the table's row count.